When a scheme reply arrives, the lookup for an existing record uses the strategy id and market, but the store files schemes by account and origin number. The existing record is missed, so a scheme with a new code never replaces the old one for the same origin. Matching should follow the store's keys.

Inside the syncObj1 lock, after ParseSchemeInfo builds schemeInfo from the unpacker, the code calls GetSchemeInfo(oriStrategyId, market, schemeInfo.OriginNo). If that returns null, it adds a new record. The comment says the lookup deliberately ignores the scheme code, so that a later scheme with a new code replaces the one kept for the same origin. That replacement only works if the lookup keys match the keys the store files entries under, which are probably the fund account, asset property and origin number. With strategy id and market, the lookup misses. The code then adds a duplicate instead of updating the existing record.

I will key the lookup on schemeInfo.FundAccount, schemeInfo.AssetProp and schemeInfo.OriginNo, all taken from the parsed record itself. That way it no longer depends on request-side values that may not line up with the reply. GetSchemeInfo's signature and the way the store indexes its entries are in other code, so I need to check and update both to match. A test should feed two replies with the same account, asset property and origin but different scheme codes, and assert that only one record remains, holding the new code.